Comments in the repos and forfait-period calculation code still carry ticket references such as "BRIDATO-32676 : Ticket VI-12979", "#178707 : Ticket VI-22018" and "Ticket VI-22349". On their own they tell a reader nothing, and they go stale. Remove these references and keep any explanatory wording, so the comments describe the behaviour itself. The same cleanup applies to the related bulletin-preparation code.

The code works as it is. The problem is only the comments. Above the check `periodeRefDeb > periodePaie`, which moves the reference period start back one year when the start month falls after the pay month, there is a comment that contains nothing but a ticket id. The check appears in two places. The assignment `suiviEnCours.rJreposAvantRachat = suiviEnCours.rReposAcquis + valInit` has the same kind of bare reference. In the absence computation, the comment above `RecupererJoursAbsenceRTTContrat` puts a ticket prefix in front of a useful sentence about absence days. I delete the comments that are only a ticket reference. Where the comment explains something, I strip the prefix and keep the explanation. In the first `periodeRefDeb` block, the existing comment inside the `if` already explains the year shift, so removing the tag loses nothing.

I could swap each reference for fresh explanatory text, but the nearby comments already cover the intent. Adding new prose would also risk claiming things about the history that I can't check. The same cleanup is going into the bulletin preparation file, where "#16747", "Jira #9934", "Jira #12203" and "Jira #9549" get the same treatment. No executable line changes, so behaviour stays the same and no new test is needed. The existing tests only need to build and pass unchanged.